The numeric helper calls in this file (bounds checks on parsed sizes, normalising a parsed angle, and flooring the midpoint used to draw separator lines) go through a helper type whose type and member names give no hint of what they do. A reader cannot tell from a call site whether a value is being range-checked, rounded or wrapped. Every call site here should use helpers whose names say what they do, matching the other files that use the same helpers. Behaviour must not change: the same sizes accepted or rejected, the same angles stored, the same line positions.

Right now the size parsers call tVuE.XVuG.WVKx(size, lower, yUir.gUGR, true). One parser passes 0d as the lower bound and the other passes yUir.fUGC, and the comments beside them explain that difference. The angle parser passes double.Parse of the text through tVuE.XVuG.vVKc before handing it to qAUm. The line drawing floors half of paddedSize.Width or paddedSize.Height with tVuE.XVuG.XVu7, for the vertical line, the wings and the plain middle line. None of these names shows its intent, so the comments have to carry the meaning. The same helpers are being moved across the codebase to Utilities.Numerics.NumericExtensions, with IsBetween, NormalizeAngle and Floor taking the place of WVKx, vVKc and XVu7. This file has to follow along.

I am keeping every argument exactly as it is, including the trailing true on both bounds checks and the separate lower bounds of 0d and fUGC. The fix is only in naming, so acceptance rules must not shift. The old helpers may have quirks. WVKx is also called with false in one other place, which shows the fourth argument is really used, so I should check that IsBetween honours it the same way. I also need to confirm that Floor and NormalizeAngle keep the old rounding and wrapping. Another file uses a MathEx alias, but here I write the fully qualified global:: form so resolution cannot be caught out by anything inside namespace gUig. The nearby comments still mention XVu7 and MUiA-style names, so they probably deserve a follow-up look.

Tests should pin the behaviour on both sides of the rename. The first parser should accept zero while the second accepts it only if fUGC allows it. Values at the upper bound gUGR should be handled as before. The angle parser should still store the same normalised value, and it should still throw on overflow. A width of 101 should put the midpoint line at the same x as before.